Object spawning code across the project wraps Unity's Instantiate calls in redundant casts to GameObject, mixing prefix casts and "as" casts. This adds noise and inconsistency. Clean these up so each call relies on the generic return type, with behavior left unchanged.

In ArrowLiner, the cap creation and TempBallCreate both write (GameObject)Instantiate(...) on CapSample and BallSample. These are probably declared as GameObject fields. If so, Instantiate resolves to the generic overload and already returns a GameObject, so the prefix cast does nothing. The same pattern runs through other spawners: ObjectParade, PopupParent, BallManager, BlockManager, QuestUI, the shop popup and ItemHolder. Some use a prefix cast and some use "as GameObject". Dropping every cast makes them uniform. It also stops the "as" form from quietly turning a type mismatch into null.

The key check is each argument's declared type. If any sample is typed as Object, removing the cast would break compilation, so every call site needs a look. slotSample.gameObject and the Samples array entries need the same check. The shop file also has a redundant (object) cast before ToString, and I'll remove it too. The code after each call (parenting, positioning, scale) stays as is, so a compile plus a spawn smoke test should cover it.